Each test that launches a helper program has its own way of keeping that program's output out of the test output, and the virtual X display launch only drains stderr, so Xvfb's stdout is not silenced. I want one shared way to start such programs quietly.

Right now the display setup starts Xvfb with only stderr redirected. It attaches an empty ErrorDataReceived handler and calls BeginErrorReadLine. Stdout is not redirected, so anything Xvfb writes there goes straight into the test run's output. The web app test already has a private StartQuiet that redirects both streams, starts async reads on both, and takes a working directory. That is the behaviour I want here too. Rather than copy it a second time, I'll move it to ProgramRunner as a public helper, make workDir optional (null becomes "", the current directory), and call it from both places.

Async reading with no subscribers still drains the pipes, so the empty handler isn't needed. The display loop keeps working unchanged, since it only uses HasExited on the returned process before it skips to the next display number or sets DISPLAY. A test should check that Xvfb still comes up and DISPLAY gets set, and that the web app test still starts fastcgi and nginx in its run directory.